In the COM-callable marquee progress wrapper, calling ShowProgress again after CloseProgress leaves the object marked as disposed. The reopened dialog then may not be cleaned up properly on the next close. Reusing one wrapper for several show/close cycles should work the same way each time.

ShowProgress creates a new ThreadedProgressHelper in this.invoker and builds a fresh SageMarqueeProgressDlg. CloseProgress just calls Dispose, and the comment says later Dispose calls do nothing. Dispose probably sets this.disposed and returns early when it is already true. So after one close, a second ShowProgress brings up a new dialog while the flag still says disposed. The next CloseProgress then probably does nothing, and the second dialog and its helper stay alive. The simplest fix is to clear this.disposed in ShowProgress at the point where the new invoker is created, because that is where the object becomes live again. I also update the CloseProgress comment so it says the no-op only lasts until ShowProgress is called again.

I still need to check how Dispose uses the flag, whether anything else guards on it, and whether a finalizer or GC.SuppressFinalize call makes reuse awkward. A test should show, close, show, close, and confirm that the second close actually disposes the dialog. It should also confirm that a second Dispose right after a close still does nothing.